The point helper `TransfomPoints` does nothing to the list it is given. With no transforms passed, it builds the same rotate-rotate-translate steps as `TransfomCurves`, yet every point stays where it was. With a caller's transform list, it skips the work altogether.

The curve and brep helpers also centre on the wrong spot. Their running bounding box seems to start as a box at the origin, so the origin gets pulled into every box.

Points should come back transformed and centred just as curves do, whether the default steps or the caller's own list is used. Curves and mirrored breps should be centred on their true extent.

`TransfomPoints` has three faults that stack up. The whole body sits inside the `transformations == null` branch, so a caller's list is ignored. Inside that branch, the inner loop resets `pt` to `pts[i]` before each transform, so the steps never combine; at best the last one applies. Even that result is a local copy of a struct and is never stored back. The centring pass has the same flaw: it calls `Transform` on `pts[i]`, which returns a copy, so the list is left untouched. The existing comments already admit most of this.

My plan is to let the null check do one job only: fill in the default three steps. The transform loop then runs for both cases. For each point I take one copy, apply every transform to it in order, and write it back to `pts[i]`. Only then do I build the bounding box from the moved points and translate each one by minus the box centre, again as copy, transform and write back. I keep the method mutating the caller's list in place because its signature already implies that. Returning a new list would break callers.

The bounding boxes in `TransfomCurves` and the mirrored-brep helper start from `new BoundingBox()`. As far as I know, in Rhino that is a valid zero-size box at the origin, so each `Union` stretches it to cover the origin as well. The centre then drifts whenever the geometry does not already surround the origin. Starting from `BoundingBox.Empty` should make the first union take the first item's box as it is. If `pts` is empty, the bounding box has nothing to cover, but the centring loop never runs, so that case needs no guard.

A test should pin down both routes of `TransfomPoints`. For the default steps, two points at (0,0,0) and (2,0,0) should end up at about (0,1,0) and (0,-1,0). That covers the two rotations being applied in sequence, plus the centring. With a caller's list holding a single scale of 3 about the origin, the same points should become (-3,0,0) and (3,0,0). That shows a passed list is honoured and the result is centred.